Campaign unlock logic relies on bare numbers to mean particular spell types (1, 5, 9) and the lava realm (6). The intent is hard to read, and the logic silently breaks if the enums are ever reordered or extended. Express these checks in terms of the named enum members so behaviour stays the same but remains correct as the enums evolve.

Right now the tutorial filter in CampaignManager casts the int 1, 5 or 9 to ProjectileManager.eProjectileType to pick the primary orb for each school. The realm-unlock check compares unlock_level against 6 to decide whether kLavaUnlockMinMissionCount or kRealmUnlockMinMissionCount applies. Both only work as long as the enum ordinals happen to line up. The same habit appears elsewhere: ChamberObject loops over upgrade ids with a hardcoded bound of 12. I'll pick Snowball, LightningArc and FireBall directly by name, so no cast from an int is needed. I'll compare unlock_level against (int)LevelManager.eRealm.Lava. In the other file, the loop bound becomes a Count member on eSpellUpgradeType.

The main risk is a behaviour change if the names don't match the old numbers. I need to confirm that Snowball, LightningArc and FireBall are 1, 5 and 9, and that Lava is 6. That last one deserves care, because the mission-count lookup next to it maps unlock_level to (eRealm)(unlock_level - 1). Count must also equal 12. A test should pin down which projectile types the tutorial gate checks for i of 1, 2 and 3, and that only the lava unlock level uses the lava minimum mission count.